In Com parsing mode, every paragraph-find scoring item ("ParaFind") fails. It reports "[ParaFind]的Com解析方式尚未实现" and returns nothing, so no points are awarded. Such items read the font, paragraph format, list numbering, columns, shading, tabs, hyperlinks and similar properties of a piece of text in a Word document. Com mode should answer these items by reading the named property of the found text, or of the whole paragraph or document when no text is given. When the text is not found, it should give a sensible answer: "false" for existence, "0" for positions and numbers, and otherwise a clear error message.

Right now `WordParaFind` only sets `errMsg` to "[ParaFind]的Com解析方式尚未实现" and returns an empty string. Every `WordParaFindEnum` item graded through the Com path therefore carries an error and scores nothing. The other Com stubs are in the same state: document properties, header/footer properties and SmartArt. They are being filled in alongside this one, and I want this method to follow their conventions: "true"/"false" for checks, the raw value for reads, and `errMsg` for anything that cannot be answered.

First I need a `Range`. With an empty `find`, I take paragraph `para` when `para` is greater than 0, or else span from the first paragraph's start to the last paragraph's end. With a non-empty `find`, I don't want to write a second search routine. `GetDocRange(doc, para)` already handles "the Count-th occurrence within a paragraph or the whole document", and reusing it keeps matching consistent with the rest of the class. The catch is that it reads the member `Find`, while callers may pass `Define1` or `Define2` here. So I save the member, assign the argument, call it, and restore the member in a `finally`. Changing `GetDocRange`'s signature would be cleaner, but it probably has other callers that I would need to check first.

I treat an empty `range.Text` as "not found". `IsExists` short-circuits to "true"/"false" before anything else. On a miss, `PageNumber`, `SectionNumber` and `HorizontalPositionRelativeToPage` answer "0", because graders compare those numerically. Everything else sets "未找到要查找的文字'…'" and returns empty.

For the properties I map straight onto `Font` and `ParagraphFormat`, applying a few conventions consistently:
- Word booleans come back as -1, so Bold, Italic, KeepWithNext, the auto-spacing flags and the column flags are multiplied by -1 to read "1"/"0".
- Positions relative to the page are converted by 0.03527 and formatted "0.00".
- The real left indent and the column widths and spacing go through `ScoringConst.PToCm`.
- `LineUnitBefore`/`LineUnitAfter` fall back to `SpaceBefore/After` divided by 12 when the line unit is zero.
- `LineSpacingRule_1` reuses the labels from the "行距" item of `FindParaRangeCustomAttr` so answers stay comparable.

The section number is clamped to at least 1 before indexing `doc.Sections`. Anything unmatched falls through to "不支持的属性类型！".

There are several edge cases to guard:
- `ParagraphStyle` may come back as a string rather than a `Style`. For `ParaStyle` I return it as text, and for the description I report "在指定的段落中没有找到样式。".
- A null `ListTemplate` means there is no automatic numbering, so the three list-level reads report "没有设置自动编号".
- `ParaNumberToInt` pulls the first run of digits out of `ListString` and falls back to the raw string.
- `FindBeforeAfterCharacter` clamps the preceding position at 0.
- `CustomTab` uses `Math.Max(1, Count)` and reports an error when that tab stop doesn't exist.
- A missing hyperlink reports an error rather than throwing.

I don't guard against `para` exceeding the paragraph count when `find` is empty. Word will throw, and the caller's handling presumably takes over, which is worth checking.

Tests should pin down several behaviours:
- The member `Find` is unchanged after a call, including when `GetDocRange` throws.
- A missing string yields "false" for `IsExists`, "0" for `PageNumber`, and the "未找到" message for something like `Font`.
- Bold text reads "1" and plain text reads "0".
- A paragraph with only `SpaceBefore` of 12 points reads 1 for `LineUnitBefore`.
- A list paragraph with "第3章" yields "3" for `ParaNumberToInt`.
- `CustomTab` beyond the defined stops gives the "没有设置第N个制表位" message.
- An empty `find` with `para` 0 reads the whole document.